When the node-map property grid is rebuilt a second time, for example after a refresh, the result can differ from the first build because state from the earlier pass carries over. Every rebuild should produce the same grid as a fresh build starting from the root.

Both rebuild paths do the same things. They clear `_bag.Properties`, call `CreatePropertyBag` on the "Root" category with an empty prefix, and assign the bag to `Grid.SelectedObject`. `CreatePropertyBag` probably walks the category tree recursively and uses the `_level` field to track depth. That field is never reset before a rebuild. If a walk ends with `_level` not back at zero, perhaps because the exception path mentioned in the comment interrupts it partway, the next rebuild starts at the wrong depth. Anything that depends on depth is then skewed.

I'll set `_level` to zero right after clearing the properties in both places, next to the other per-build reset. The alternative is to pass the depth as a recursion parameter. That is cleaner, but it changes the signature and every call site. I still need to check whether anything else reads `_level`. A test should build the grid twice and confirm that the property set and its nesting are identical both times, including after a build that hits an exception.